The test for putting on a tattoo rune only checks the tip's "Put on" button, even for the refused second rune. The double-tap shortcut for putting a rune on goes untested. The test should check that a double tap also triggers the game's "already worn" refusal and leaves the rune in the bag.

Right now RuneIsPutOnOnce clicks bag slot 1, waits for the TextTip showing "Put on", and presses its button. It then checks that item0008 appears in the worn slot. For the second rune it does the same thing: click slot 1, wait for the tip, press the button, then wait for the UIMsgCenter warning "A tattoo of this kind is worn already." So only the tip path gets tested. The quick way players actually use, a double tap on the bag slot, is never run against the refusal. I'll keep the tip path for the first rune and switch the second attempt to two clicks in a row on the same slot.

One catch: the first rune's tip is probably still fading when the second rune is tapped. So I shouldn't wait for a fresh "Put on" tip, because that wait could match the old one or race against it. I'll note that in a comment, and reword the header comment so it says the first rune is put on from its tip. The final assert stays as it is: the worn tattoo and bag slot 1 both hold base id 8, which proves the refused rune stayed in the bag.